The paint handler for the alarm region form draws its three field labels (region name, colour and description) with position arguments wrapped in redundant casts, written as (float) 8f and similar. These casts add noise and make the drawing code harder to read than it needs to be. The wanted outcome is cleaner label-drawing code. The labels must render exactly as they do now, in the same positions, font and colour.

In the paint handler, the three DrawString calls render _regionName, _regionColor and _regionDes in BigFontRegular with a #1a1d29 brush. They are placed at x 8 and at y 13, 50 and 82. Every coordinate is already a float literal such as 8f or 13f, yet each one is also prefixed with a (float) cast. The cast does nothing, because the literal's type is already float and overload resolution picks the same DrawString(string, Font, Brush, float, float) overload either way. So the casts are pure clutter. The same kind of cleanup is happening in another plugin, where (int) casts on integer literals in a hashtable are being dropped.

My plan is to drop the casts and keep the bare f-suffixed literals. I am not turning them into int literals. That would pull in implicit conversion and could make the overload less obvious, so keeping the f suffix is the smallest clean form. I leave the rest of the handler as it is: the button sizing and placement, and the 1px frame drawn around borderless boxes such as tbRegionName and ColorPanel. The SolidBrush instances created inline are never disposed. That is a separate concern and outside this tidy-up.

Nothing else should need to change. No behaviour changes, so there is no new logic to test. The best check is a visual or snapshot comparison of the form before and after, confirming the three labels land at the same coordinates with the same font and colour, plus a clean compile.